Initialising the field definitions for this Oracle 11.00 settings schema class fails: the NAME and SETTING_VALUE columns are each registered more than once, and the repeated registrations throw, so the field list cannot be built. The same problem exists in sibling schema classes. The field list should build without error and hold exactly one definition per column.

Inside the `if (!retInit)` block, `ret.Add` runs three times with the key "NAME" and three times with "SETTING_VALUE". `ret` is probably a dictionary-like collection whose `Add` rejects an existing key, so the second call throws. Because `retInit = true` is set only after every entry is added, it is never reached. Each later access probably retries and fails the same way, and `ret` may be left holding the first NAME entry. The repeated definitions also disagree: NAME's first entry uses type code 119 and the later ones use 126, while SETTING_VALUE ends on 119.

I could delete the repeats, but it is unclear which definition is correct. Assigning through the indexer instead makes the last definition win and keeps every line in place. The sibling classes have the same pattern and need the same treatment. A test should build the list without an exception and check that it has two keys. It should also check that NAME ends with type 126, key true, size 50, and SETTING_VALUE with type 119, key false, size 250.